The locate tests leave two user paths unexercised. Cancelling a geo lookup started from DoLG is never tested, and the history report's "Save as PDF" menu item is bypassed by calling the exporter directly. Both should be driven the way a user does, so that regressions in them are caught.

Right now the history report test calls preview.PdfExport1.Export with a temp path. That proves the exporter writes a PDF. It does not prove that SaveAsPDFToolStripMenuItem_Click opens a save dialog, takes the chosen path and writes the file there. I want to invoke that handler with [Call] and queue the answer with Answer(pdf, "OK"), then read the file back as before. Deleting the file first matters. Otherwise a leftover from an earlier run could satisfy the %PDF-1.4 and "(Pat Miller) Tj" checks. I'll also assert that DialogsSeen.Count is 2. That pins the number of dialogs seen by this point, though what the other one is still needs a look.

The save dialog's filename field is probably an editable ComboBox, not a TextBox. The Ui helper only fills TextBoxes today, so it has to accept ComboBoxes whose DropDownStyle isn't DropDownList. For the geo panel, clicking DoLG and then CancelGeoLookup should leave GeoPanel hidden.